In the stream-buffer helpers (dsi, dsm and the two routines that save and restore the one-byte area at offset 72), pointers carry types that do not match what they point to. The stream's int field at offset 4 travels as an `_iobuf*` named `ptrOutStreambuf`. The one-byte area is held and compared as `std.lk*`, then cast back to `sbyte*`. There are also temporaries that serve no purpose. This makes the offset reasoning hard to check. I want the types to match the data, without the needless casts and temporaries. Behaviour must not change at all.

Today dsm stores the flag at offset 80 through a separate `int num` that is 1 only for `_Openfl`. When the file is non-null, it hands ffe the address `_File + 8`, the file itself, and `_File + 4` twice each, so the get and put areas share the stream's fields. The third of these is cast to `_iobuf*`, stored under the name `ptrOutStreambuf`, and then cast again to `int*` at the call. The save routine keeps `a + 72` as a `std.lk*`. It casts feo's result to `std.lk*` to compare against it, and casts it back to `sbyte*` for ffd. The restore routine does the same cast on both sides of its comparison. dsi declares `ptr` on one line and assigns it on the next.

None of this is a bug, since every cast is a plain reinterpretation of the same address. But the types claim things that are false. Offset 4 of the stream is used as an `int*` count, not as another `_iobuf`. Offset 72 is a single byte, which the comments already say, not a `std.lk` object. Anyone checking these offsets against the comments has to mentally strip the casts first.

My plan is to give each local the type the callee actually takes. In dsm, `_File + 4` becomes an `int*` called `count` and goes straight to ffe twice. In the save routine, `a + 72` becomes `sbyte*`, so it can go to ffd and be compared with feo's result directly. That works because feo probably returns `sbyte*`, given that ffd takes `sbyte*` arguments and the result is stored as an int. I should confirm that signature before relying on it. In the restore routine, the comparison becomes a plain `sbyte*` comparison. Elsewhere I fold `num` into the byte store in dsm and join the declaration with the assignment in dsi. An alternative would be to keep the casts but rename the variables. I reject it because that leaves two casts per use site, which is where the confusion comes from.

Edge cases follow from pointer equality in C#, which compares addresses whatever the pointee type is. So "area at 72 is current" means exactly what it meant before. The null-file path stays untouched: only the reset runs and no area is set up. The flag byte still gets 1 for `_Openfl` and 0 for every other value, followed by the zeroed byte at 73, the ffe reset, and the stores at 84 and 76. Nothing outside these functions needs to change, because their signatures and the values they pass are the same.

A test should pin down the observable state. After dsm, the byte at 80 reflects `_Openfl`, and ffe receives `_File + 8`, `_File`, and `_File + 4` for both areas. Calling the save routine twice leaves offsets 60 and 64 holding the values from the first call, with the current area set to 72..73. The restore routine puts back the saved pointers only while that area is still current, and otherwise leaves the state unchanged.